Gems can't be bought reliably from the shop's Gemstone tab. Gems are items that are not usable from the bag, and the item detail panel decides whether to offer the buy action from a shared UI state rather than from where the panel was opened. So in the shop a gem may be shown as a bag item, with no working buy button. Picking a gem in the shop should offer the purchase, charge its 元宝 price and put one in the bag. The Prop tab's "宝石加工" list should show exactly the shop-listed gem-processing items.

In Knapsack, the branch for items that are not usable checks `!item.use && UIManager.manager.itemstate == ItemState.Knapsack` to choose `btype = 1`. It ignores the `itemstate` argument the caller passes, and an existing comment admits this. Whatever last wrote the shared field decides how a gem is shown, probably leaving the shop's buy path unavailable for gems. I will read the argument. I will also delete `itemstate` from UIManager instead of keeping it in sync. A field that lives beside a parameter of the same meaning invites this bug again. Other readers of that field still need a look before I remove it.

The test in BagTests should pin down the whole path. It raises `maxItemBagCount`, since the previous step hit the limit, adds 元宝, opens the Gemstone tab and picks the second entry. That needs the harness lookup to take NAME#N for same-named clones. It then resolves the gem from the panel text and asserts `use` is false, that Use is active, and that buying one charges `YBprice` and adds one to the bag. It also opens the Prop tab and checks that Type (1) reads "宝石加工". The active pool entries must match the library items with `madeType == 22` and `getInShop != -1`. The scene setup must build Shop/Type's sub-type buttons, so that SelectType has them.